Deserializing the jump-machine "clear passive jump" action through MemoryPack does nothing right now. Both the wrapper's static Deserialize and the two formatters have empty bodies. The object header is never read, a null marker never yields null, and no JumpMachineClearPassiveJump instance comes back. Any graph containing this action loads wrong, and the reader's position is probably left out of step for whatever follows. Deserialization should consume the object header, return null when the serialized value is null, and otherwise produce a usable JumpMachineClearPassiveJump, whether it is reached through the action-type formatter or the wrapper-type formatter.

Right now every Deserialize entry point for Beyond_Gameplay_Actions_JumpMachineClearPassiveJumpForMemoryPack is an empty method. That covers the static method on the wrapper, the public formatter for JumpMachineClearPassiveJump, and the private sealed formatter for the wrapper itself. Nothing is read from the MemoryPackReader, and the ref value is never assigned. A caller gets back whatever it passed in, often null, and the bytes for this object are probably left unconsumed.

I'm putting the real logic in the static Deserialize. It calls reader.TryReadObjectHeader. If that returns false, value is set to null and the method returns. Otherwise it ensures a wrapper exists with value ??= and an inner instance with value.__realInstance ??=. The sibling actions being filled in the same way, such as JumpMachineDoLaunch and JumpMachineDoVerticalLaunch, then read their fields gated on count. This action has no members to read, so it stops after creating the instance. I still bind `count` so it matches the shape of its siblings. Both formatters delegate to the static method instead of duplicating the logic. The action-type formatter builds a fresh wrapper, seeds __realInstance with the incoming value so an existing instance is reused rather than replaced, calls the static Deserialize, and returns wrapper?.__realInstance. The null-conditional is needed because the static method nulls the wrapper when it sees a null header.

Other actions get the same pattern with their own field reads. Tests should check three things. A null-marked object comes back as null through both formatters. A non-null header with zero members yields a non-null JumpMachineClearPassiveJump. A pre-existing instance passed in by ref is kept rather than replaced. A round-trip inside a larger structure would also show whether the reader position stays correct for the data after this object.